The test that asks a question from the Q&A tabs opens the ask page by calling the fab view's Clicked handler directly. It never goes through the native Android button the app actually shows. It should tap the real button, so the test fails if that button is missing or doesn't pass its taps on.

Right now the test finds the FloatingActionButtonView named "fab" on the all-questions view and invokes its Clicked delegate on the main thread. That skips the Android renderer entirely. If no renderer draws the button, or the native click never reaches Clicked, the test still passes. What a user taps is the native FloatingActionButton that FloatingActionButtonViewRenderer creates, so the test should press that instead.

Platform.GetRenderer may return nothing until the view has been laid out, so I wait with Until for the renderer's Control before using it. I cast the renderer to its own FloatingActionButtonViewRenderer type to read its Control, then call PerformClick on the main thread. After that, the test should still reach the AskQuestionView page through its view model, which pins the whole path from native tap to navigation. The sibling tests move to native taps the same way. Whether this test also needs to wait for the button to become visible, as two of them do, still needs a look.